A trigger condition saved to the settings text does not reload reliably. On a machine whose decimal separator is a comma, such as German, the word values add extra fields, and the reload fails with "Ini File Error". Where it does reload, values can come back changed, so CompareTo reports a difference. The saved condition should reload equal in any culture.

Today ToString emits "type,code,word1,word2", with word1 and word2 formatted in the current culture. Under de-DE a value like -1.5 becomes "-1,5". That splits into more than four fields, so GetInstanceFromIniConfig throws its "Ini File Error". Even with a dot separator there is a second fault. The reader parses the words with Convert.ToSingle, but they are doubles, so a value that does not fit in single precision comes back changed and CompareTo no longer returns 0. The default formatting may also drop digits.

I'll write both words with the "R" round-trip format in CultureInfo.InvariantCulture. I'll read them with Convert.ToDouble in the invariant culture, so writing and reading use the same format and the same type. Changing the field separator to something other than a comma would break existing settings text. Fixing the number format keeps the four-field layout.

The type and code fields are integers, so I leave them as they are. The doc comments in both places should now describe this behaviour. A test should set CurrentCulture to de-DE, build a real-typed condition with fractional words such as -1.5 and 2.25, and assert that CompareTo against the reloaded instance is 0. It should restore the culture afterwards.